The GPX import code in the legend builds its track geometries (lines, polygons, points and multipoints) with the spatial reference written as the bare number 4326 in several places. The intent, WGS84 geographic coordinates, only shows up in a comment. I want these constructors to use the project's named WGS84 SRID so the meaning is explicit and consistent with the rest of the codebase.

Right now the GPX import path passes the literal 4326 to the constructors of DoubleLine, DoublePolygon, DoublePoint and DoubleMultiPoint. This happens both in the track branch, where a line or a polygon is built depending on pointsCount and Helpers.IsLineal(targetEntityType), and in the point and multipoint branches. The value is correct, since GPX coordinates are WGS84. But the number is repeated four times and explained only by the comment above the line construction. If someone edits one site and not the others, the geometries could end up with mixed SRIDs, and a reader has to know offhand what 4326 means.

I plan to replace each literal with SridInfo.WGS84. It probably already exists and carries the same value. Before I commit, I need to confirm that it really equals 4326 and that its type matches what these constructors expect. If it is an enum or a wrapper rather than an int, the overloads might not line up. I am choosing the existing named member over a new local constant because the codebase seems to already provide one. Behaviour should not change: the same geometries are produced and go through the same CreateGeometry calls. I also plan to update the comment that speaks of "SRID 4326 coordinates" so it refers to WGS84. A test should import a small GPX track as a line, a polygon, points and a multipoint, and check that every created geometry reports SRID 4326.